Two things are wrong in the game. The time bar never changes while the countdown runs, so players cannot see how much time is left. The best score is also always saved as an Easy score, even in Hard or Free games. The time bar should show the share of time remaining, and each mode should keep its own best score.

In GameControllerScript, UpdateTime is an empty method, so the countdown has no visible effect on the HUD. At the end of a game, the code loads the save and then calls saveScript.Save with the literal "Easy". That means a Hard run is written to the Easy slot, and the best-score display probably reads the wrong value. The controller already keeps the current mode in GameType, so the fix is to pass that field to the save instead of the hard-coded string.

For the bar, I'll add a public TimeBarControllerScript timeBar field that gets assigned in the scene. UpdateTime will call timeBar.timeBelow(StartTime, Time), so the bar works out the ratio itself and the controller doesn't hold drawing logic. Free mode has Time at -1, so I need to check how timeBelow handles that value.

Tests should cover three things. After some seconds in Easy, the clock background's drawn width should match the fraction of time left. A Hard best score should land in hardScore and leave easyScore at 0. A later, lower Hard score should not replace the stored best.